The "copy all parameters" result summary reports a wrong warning count. Errors from writing to the device are added as the number of characters in their text, not as a count of problems, so users see inflated and meaningless numbers. Each reported error line should count as one warning.

Right now, once the copy finishes, the code closes errorWriter and warningWriter and adds errorStringBuilder.Length to j. j then goes into the summary through Resource1.Text_AllParametersCopyResult together with paraNumbers.Length and i. Length is a character count, so one error message adds dozens to the "warnings" figure. The existing comment even says j is a size measure and not a number. Other copy dialogs have the same pattern with sb_errors and WarningBuilder, so I'm fixing all of them the same way.

I count lines: I split the error text on '\r' and '\n' with RemoveEmptyEntries. That treats CRLF as one break and ignores a trailing newline, so empty error text adds zero. This assumes every error is written on its own line, which I probably should check against how the writers emit messages. A test should confirm that two error lines add 2, an empty builder adds 0, and a blank line in between is not counted.